The joystick setup code that turns screen-relative ratios into pixel values is cluttered with explicit float casts on every use of the screen width and height. The area rect, the touch offset, the fallback thumb-area radius and the initial thumb-area position are all harder to read than they need to be. I want this setup code tidied so it reads plainly, as part of a wider readability pass. The joystick must behave exactly as it does now on every screen size.

At startup the joystick multiplies several float quantities by `Screen.width` or `Screen.height`. These are the fields of `areaAvailableRatio`, the components of `touchOffsetRatio`, `transformThumbArea.localScale.x`, and `transformThumbArea.position` x and y. The results fill `areaAvailable`, `touchOffset`, the fallback `radiusThumbArea` and `positionInitialThumbArea`. Each screen dimension is cast to float by hand first. Because the other operand is always a float, C# already promotes the integer to float, so the casts do nothing and only add noise.

I am dropping the casts and leaving every expression otherwise intact. The one spot to check is the fallback radius, `localScale.x * Screen.width / 2.0f`. It evaluates left to right, so the float-times-int product happens first and is then divided by a float. Nothing ever falls into integer division, and the result is unchanged. The other operands also stay float once the casts are gone. I am not rewriting these lines as a helper or storing the screen size in a local variable. That would be a larger change for a handful of lines, and the existing comments explain the units well enough. Two existing behaviours stay as they are: the conversion happens only once, so a later change in screen size is not picked up, and the fallback only applies when `radiusThumbArea <= 0.0f`.

A test should fix the screen size and check that the converted values match the products of ratio and dimension. One case should cover the fallback path, using the example from the comment: a scale of 0.2 on a 1000 px wide screen should give a radius of 100. Another should check `positionInitialThumbArea` for a known transform position.